Several test classes in the TaskMerlin test project each carry their own copy of the same setup. They copy a database template into a temp folder, initialise the config and registry handlers, connect, load the data, set up auto-login for the Administrator and show the main form. Keeping those copies in step is tedious, and the copies can drift apart. The tests should share one way to open the main window on a chosen template, so any test can get a logged-in main form with a single call.

Right now the startup test class has a private instance method, OpenMainWindow(out MainData data). It reads the instance's dir field and always copies New_tmdb.dat into tasks.tmdb. It then builds a MainApp and initialises my.cfg and my.reg. The rest of its body probably matches the sequence the other classes repeat inline: connect, load data, auto-login the actor with ID 5, create and show a MainForm. ItemGridTests, RebindTests and a week-view test each duplicate that whole sequence. RebindTests uses NewExample_tmdb.dat instead, and that is the only real variation.

The smallest fix is to turn the existing helper into the shared one rather than write a new fixture class. I'll make it internal static and pass dir and the template file name in as parameters. Then it no longer depends on instance state, and the other classes can call StartupTests.OpenMainWindow(dir, template, out data). A shared base class or xUnit fixture would be heavier and would tie those classes' lifetimes together for no gain. Each class already has its own dir and its own Dispose that deletes it. A doc comment will say that the helper works on a copy of the template in dir and logs in as the Administrator.

The two existing calls in StartupTests now pass dir and "New_tmdb.dat" explicitly. ItemGridTests and the week-view test pass "New_tmdb.dat", and RebindTests passes "NewExample_tmdb.dat". The week-view test used to call form.Show() itself, so I should confirm the helper shows the form. Otherwise the grid would never load. Each caller must create dir before calling, because File.Copy writes into it. The existing tests are the check: folders on the new database, dialogs opening from menus, grid and rebind behaviour, and week loading should all still pass unchanged.